The connection-loss test is flaky. After the server stops, it checks the reconnect timer as soon as the loss is seen, but the window handles the loss later on its own UI thread. The test should wait for auto-reconnect to arm before asserting, so it passes reliably.

Right now the test subscribes to ConnectionLost, stops the server, and pumps until `lost && !frm.Connected`, allowing up to 10000. Then, in a separate assert, it reads the private `reconnectTimer` through Field and expects it to be Enabled. The window probably reacts to the loss through a call posted to its own thread. That means the event flag and the disconnected state can become visible before the posted handler has run and started the timer. When that happens the separate assert fails, depending on timing.

I'm not adding a sleep or a second pump. I'll fetch the timer reference up front and fold `reconnect.Enabled` into the same Pump condition, so all three facts have to hold within the one timeout. The rest of the test stays the same: restart the server, invoke OnReconnectTimer, and assert Connected. The test now pins that AutoReconnect starts the timer once the loss is handled, without depending on exactly when the posted handler runs. No production code needs to change.